When a form is generated for a lookup or lookup-search field that already holds a value, the existing selection comes through wrong: the stored display name and the stored id are swapped. Pre-filled lookups should show the correct label and carry the correct id, so that saved selections are displayed and resubmitted properly.

In GenerateFormRequestHandler, when the matched form field is a lookup (the condition includes FieldTypes.LookupSearch) and singleDataItem.Attributes is non-empty, the code fills itemMetaData.ConnectorExistingValueName from the Value of the first attribute and ConnectorExistingValueId from its Key. It then hands the metadata to VueHelper.ApplyMetadata. The attribute pair is probably stored with the display name as the key and the id as the value. That would explain why the front end shows an id where the label belongs and sends the label as the id.

The fix is to swap the two assignments: the name comes from Key and the id comes from Value. I will not change how the attributes are stored, because other readers may rely on that layout, and I should check that before touching it. Only the first attribute is used, and the empty case is already guarded by Any(). A test should build a lookup field with one attribute and assert that both the name and the id come out in the correct slots.